The riser layout work needs basic graph analysis that the analysis helper class does not offer yet. Today callers cannot get, from one place, the connected components of a layout graph, the edges that lie on cycles (directed or not), a breadth-first layering from chosen roots, a cheap set of edges to reverse so the graph becomes acyclic, or a network-simplex rank assignment. Without these, the riser layout cannot tie panels and devices into one hierarchical layout and keep every device below its panel. The helper class should provide them with short, documented entry points.

The analysis helper class currently ends with a traversal helper that forwards enter, leave and new-root events to callbacks. Nothing in it offers components, cycle detection, layering or ranking. The riser layout code, which sets helper edges aside and looks for complex-node exits, needs these building blocks. Most of them already exist in the layout library, in `GraphConnectivity`, `FeedbackEdgeSet` and two classes with unclear names, `UXnY` and `SXtk`. So I want thin, documented static wrappers rather than new algorithms.

Connected components, breadth-first layering and the feedback edge set can forward directly to the library. `FindAllCycleEdges` needs a little logic of its own. In the directed case, an edge lies on a cycle exactly when its source and target share a strongly connected component. That rule also covers self-loops, because both ends are the same node. In the undirected case, I take every biconnected component with more than one edge. A single-edge component is a bridge and lies on no cycle. Two parallel edges form a two-edge component, so they count as a cycle, which is right. Self-loops need separate handling here. I add them in a second pass over the edges. I still need to check whether `FindBiconnectedComponents` can place a self-loop inside a multi-edge component. If it can, the edge would appear twice in the result.

For `SimplexRankAssignment`, I order the public parameters as minimum length and then weights, since that reads naturally. The callee `SXtk.jXth` appears to take weights before minimum lengths, so I pass them swapped. I need to confirm that order against the callee before trusting it. Swapped arguments would compile silently and produce wrong ranks. The method only makes sense on a connected acyclic graph, as its doc comment says. Callers should therefore remove cycles and add helper edges first.

A test should build a triangle with a pendant edge and one self-loop. In directed mode only the cyclically oriented edges plus the loop should count. In undirected mode the triangle and the loop should count but the bridge should not. A second test should check the simplex ranks: on a small chain with minimum length 2, each edge should span at least two ranks, and the returned rank count should match. The existing riser test, where devices sit below their panels and the edge count returns to 5, covers the end-to-end use.